Sorting the file list in either folder sort mode gives muddled results: folders and files interleave, and the order depends on which pair the sort happens to compare. Items should group consistently by the subitem 7 value, then order by the chosen column, ascending or descending.

In `ListViewItemComparer.Compare`, the `AscendingFolder` case returns -1 when the left item's subitem 7 text compares greater than the right's. In every other case it falls through to `CompareX(left, right)`, including when the left text is smaller. `DescendingFolder` has the mirror gap: it returns 1 only when the right text is greater, and otherwise calls `CompareX(right, left)`. So compare(a, b) and compare(b, a) can both come out negative. The comparer is then not antisymmetric, and `ListView.Sort` can produce an arbitrary, unstable grouping. That subitem 7 marks folders is probably right, but it needs a look.

The fix is to make each case three-way. Return the opposite sign when the subitem 7 texts compare the other way, and only call the column comparison when they are equal. In both modes the larger subitem 7 text still sorts first, and only the column order flips, so I am rewording the descending comment to say that. I am keeping `String.Compare` as it is, culture-sensitive. A test should check that sign(compare(a, b)) equals -sign(compare(b, a)) for items whose subitem 7 values differ, in both folder modes. It should also check that equal subitem 7 values defer to the column, ascending or reversed.